After a face is removed, the edge-to-face and vertex-to-face lookups still hold the old indices. They point at faces that no longer exist or at the wrong ones. Removing a face should keep these lookups consistent with the face list, so later adjacency queries stay correct.

Right now RemoveFace only calls m_Faces.RemoveAt(id). AddFace records each new face's index, its position at the end of the list, in edgeFaces and in m_Vertices.vertexFaces. Its own comment admits that removal leaves these maps stale. Because RemoveAt shifts every later face down by one, the damage is wider than the removed face. Any stored index greater than id now points one slot too far, and the entry for id itself names whatever face slid into that slot.

I'll fix this inside RemoveFace with a small static helper that works on any Dictionary<int, List<int>>. It drops every occurrence of id from each list and decrements the entries above id. The same helper handles both maps. Empty lists stay in the dictionary, which is probably harmless but worth a check by any caller that reads key presence as adjacency. The AddFace comment needs rewording to match.

A test should add three faces that share an edge and vertices, then remove the middle one. It should assert that the removed index is gone and that the last face's index has dropped by one in both maps.